Several test classes each carry their own private copy of the same small helpers: finding a slime by player id, instantiating an ability's prefab by its icon name, and giving a slime an ability as a bubble pickup would. The copies have already drifted. One spawn helper takes an x position and another always places the object at the origin. Any new test has to copy them again. The wanted outcome is a single shared set of these helpers that every test class uses, with the black hole, projectile and cooldown tests behaving exactly as they do now.

In the black hole test class, a private static spawn<T>(string ability, long x = 0) looks up the sprite entry whose name matches in SteamManager.instance.abilityIcons.sprites. It instantiates that entry's associatedGameObject with FixTransform.InstantiateFixed at (x, 0) and returns the requested component. ProjectileTests has its own spawn<T>(string ability) that always uses Vec2.zero, plus a slime(int id) lookup. CooldownTests has the same slime lookup and a pickUp<T> that instantiates the prefab, deactivates the copy and calls AddAdditionalAbility on the slime. These are plainly the same operations written three times. The cause is only that each test file grew its own helpers.

Host is already the static class every test goes through for start and step, so it is the natural home for these helpers. I'll put slime, spawn and pickUp on it as public statics. For spawn I'll keep the black hole signature with the optional x defaulting to 0. The projectile calls pass no x, so they still get an object at the origin. Since (Fix)0 and Fix.Zero give the same Vec2 as Vec2.zero, their behaviour is unchanged. The other option is a shared base class that the test classes inherit. I'd rather not, because Host is already how tests reach the engine, and calling Host.spawn makes it clear where the helper lives.

In this file the change is purely mechanical. I delete the local spawn and prefix every call with Host. That covers claps, mass, the meteor push tests and near(), which spawns the black hole at 1 and the teleport at -3. The calls with an x of 30 keep their argument. I need to check that Host gets using directives for System.Linq, for First and Single, and for BoplFixedMath, for Vec2 and Fix. This file's own using directives may now include some that nothing uses. That is harmless, but I should check them.

ProjectileTests and CooldownTests need the same treatment: drop their local slime, spawn and pickUp, and switch every call to Host.slime, Host.spawn and Host.pickUp. Other test classes probably define similar helpers too. A search for private slime, spawn or pickUp definitions across the test project will tell me if more need folding in. If a local copy is missed, it still compiles, because the local static wins over the one on Host, but the duplication would quietly remain.

No new test is needed, since this is a refactor. The existing assertions are what pin the behaviour down: the mass and castability checks, the hole velocities from the meteor push (one exact, one within a range), the projectile radii and speeds, and the cooldown timings. All of them must still pass with the helpers on Host, and that shows the positions and pickup behaviour carried over exactly.